The parameters of MeetingStatusBadge.Apply are named for one use: a wireless indicator, an icon glyph and a page token. The badge now serves more general purposes: signal bars, a small icon kind, and a short trailing text. The names mislead anyone reading or calling the method. Rename them to describe what each argument does, with no change in how the badge looks or behaves.

Apply takes visible, text, showWireless, isWifi and rssiDbm, plus the optional iconGlyph and pageToken. When visible is false it returns early and leaves the last icon, label and token in place. Otherwise it sets IconText.Icon to iconGlyph, or to "pen" when that is empty. It shows PageTokenButton only for a non-empty pageToken and writes the text only then. It passes showWireless, isWifi and rssiDbm on to SetWirelessIconsVisible. Last it calls SyncHitTesting, which has to run after the token visibility is set. The logic is sound; only the names are too narrow. showWireless really means "show the signal bars", the glyph is really a small icon kind, and the token is just short text at the trailing end.

I am renaming the three to showSignalBars, miniKind and trailingSpaceSmallText. The name miniKind is a little unclear on its own, but it fits the other names. I am only renaming, so the "pen" fallback, the early return, the collapse-without-clearing and the call order all stay the same. The parameter order and types stay the same too, so positional callers are fine. Any caller that passes iconGlyph: or pageToken: by name will break and needs updating, so I'll search for those. While I'm in the area I'll also drop the using directives that other files no longer need. A test should check that the empty kind falls back to "pen", that the button collapses for empty text, and that hit testing follows the button's visibility.